The retail bill screen has no tests for two behaviours. One is sending a bill by e-mail with Send Mail after the PDF print. The other is opening a saved bill and removing it. Both need tests, so that regressions in mailing bills through the configured mail server get caught.

The mail tests class has a nested SmtpServer. It is a one-connection server on the loopback address that offers AUTH LOGIN and PLAIN and keeps what the client sent. It also has a static helper, setEmailSetting, which writes an entryValue for a given fentry into companyTableSms. Both have default (private) access inside the test class, so nothing else can use them. The sales screen tests need exactly this to check Send Mail. They must point the e-mail settings at a local server and read what arrived.

I could copy the server and the settings helper into the sales tests. Or I could move them into a shared helper file. Marking both internal is the smallest step. The sales tests can then use MailTests.SmtpServer and MailTests.setEmailSetting, and there is only one copy to maintain. The behaviour does not change. The new test should check that the mail reaching the fake server carries the bill's PDF and goes to the address in the e-mail box.